Sorting unselected styles on the style selection screen by a status column, such as ApplyUser, gives a wrong order when some styles have never been applied for. Styles that have a status should come first, and never-applied styles after them, so that the list is predictable.

Today the comparer for the status columns (ApplyDate, ApplyUser, ApproveDate, ApproveUser, State and the ones below them) compares fields only when x's status is established. If x has no status, the pair counts as equal. If x has one and y does not, it still reads y.Status's fields. That is not symmetric, so the sort result depends on the order the items arrive in, and reading y.ApplyUser.Id on an unestablished status probably breaks. The StyleId case has a similar gap: when only x is established, ret stays 0.

I'll compare fields only when both statuses are established. Otherwise I'll order by establishment with BooleanCompare(y, x), so established statuses sort first. For StyleId I'll return -1 when only x is established. A test with one style that has a status row and one style without (SS9A0002) pins the ApplyUser order as SS9A0001 and then SS9A0002.